The translator cannot record which variant it made active, and nothing can tell afterwards which one that was. Drawing sheets need to report each variant's active state as -1 for the active one and 0 otherwise, and that state should persist with the variant's XML data.

Variant members here read and write `variantNode`, and per the existing comment, once the last file node leaves, that node is dropped and XML-backed members throw. Nothing on a variant stores an active flag. I could keep a flag in memory, but the other variant data lives in the XML. So I'll put it there as an `IsActive` attribute with the value "true". That way it travels with the document and behaves like the other XML-backed members, including throwing once the node is gone. `SetNamedItem` replaces an existing attribute, so calling `SetActive` twice is harmless.

Reading returns a short. It is -1 only when the attribute exists and equals "true", and 0 when it is absent or has any other value, which is the form the drawing sheets report. `SetActive` does not clear the flag on sibling variants. I still need to check whether callers ever switch the active variant, because that could leave more than one marked. The translator has to call `SetActive`, and the sheet reporting code has to read the value. Tests should cover:
- a fresh variant gives 0;
- after `SetActive` it gives -1;
- a repeated call still gives -1;
- an attribute with another value gives 0.